The deep-learning dialog reaches ROI ellipse geometry through a nested path (EllipseBox.Box) and builds its ROI modifier tool by wrapping a single modifier in a throwaway list. These call sites are verbose and tied to API shapes being tidied up elsewhere in the shapes and imaging code. The dialog should read the ellipse directly from the ROI and hand the tool its one modifier directly. It must keep showing, editing and committing ROIs exactly as it does today.

The dialog imports ROI ellipse geometry in three places. Two are when it shows an existing ROI and the Ellipse branch in the setup path. The third builds an AssociatedRoiShape, and each goes through roi.EllipseBox.Box or shape.EllipseBox.Box. The ROI already exposes Ellipse, so I read that directly in all three. This keeps every import call pointing at the same accessor rather than mixing the two routes. I need to check that Import on the ellipse and AssociatedRoiShape accepts what Ellipse returns. I also need to check that it carries the same geometry as the old box path, so displayed ROIs do not shift.

The roi modifier tool is created as a NotDeletableModifierTool with a new List<IShapeModifier> holding only boundingBoxModifier. In the same cleanup, CommitingChangesModifierTool loses its convenience constructor that wraps one modifier in an array. So I must confirm that NotDeletableModifierTool has a constructor that accepts a single IShapeModifier. If it relied on the base overload, it needs one of its own. Passing the modifier directly reads better and drops the one-element list. The wiring stays as it is: CursorChanged, ChangeCommitted to OnRoiChanged, and the context-menu value change.

Nearby call sites move off extension-style socket calls to SocketHelpers and onto a shorter BravaRex.Image constructor, so this is part of a broader API tidy-up. A test should load rectangle and ellipse ROIs, open the dialog, and check that the shown shape matches the stored geometry. It should also check that a drag edit and a context-menu change both still reach OnRoiChanged, and that the ROI shape still cannot be deleted.